When Initialize fails with a BaseException during construction, the constructor only prints the root cause and returns a half-initialised service object. Callers then hit confusing failures later. Construction should fail visibly, so a caller never holds a partly set up instance.

Right now the constructor stores dghzPropFileName first, because reconnect reloads from it, and then calls Initialize inside a try. The catch for BaseException writes "BaseException-" plus getRootCause() to the console and then swallows the exception, so the object is still built. The comment above even admits this leaves the instance partly initialised. Whoever calls new gets no signal, and anything that depends on Initialize having finished breaks later, far from the real cause.

I'll keep the console message for diagnostics and add a bare throw after it. That rethrows the same exception with its stack trace intact, which is better than wrapping it or throwing a new one. I'm not removing the try/catch, because the logging is still useful. Callers that construct this service probably need a look, since they may not expect the constructor to throw. The comment must be updated to match. A test should force Initialize to raise a BaseException and assert that construction throws that same exception.